The check for the "email and attachments in one file (email first page / last page)" download options is a Like pattern written out separately in the move/merge module and in Graph. Any edit to the option text or the pattern means changing both copies. If one copy is missed, Graph and MoveMerge stop agreeing on whether a mail is merged, so the body PDF can be created but never merged, or the reverse. The check should be defined in one place.

MoveMerge in TMPmove_merge tests daOption against "email and attachments in one file (email * page)" with Like. Graph runs the same literal test on DownloadOption to decide whether to create the TMP folder and render the mail body to a _BODY.pdf. The two tests have to agree. Right now that agreement only holds because the same string is typed twice. I'm putting the pattern in one public function on the module, IsMergeOption, and calling it from both places. A shared constant holding the pattern would also remove the duplication, but callers would still need to know they must use Like with it. A function hides that detail.

Behaviour should not change. The wildcard still matches both "first page" and "last page", and case sensitivity still follows whatever Option Compare the module has. Graph's Option Compare setting probably needs a check, because if it differs from the module's, the comparison in Graph may change. A test should confirm that both "first page" and "last page" return true, and that the other download options return false.